Looking up a stored device among the connected devices sometimes fails even when the device is plugged in. Two problems cause this. When the device sits under a container node, the match is tried against the container instead of the device, so it never succeeds. And when a match is found, the search keeps going through later protocol nodes and roots, where it can overwrite the found device with null. Both lookups should return the matching connected device, and stop once they find it, so callers see the device as present.

Both lookup methods walk `Root.ForEach` with a delegate, and for each root they walk `C.Childrens`, then protocol and IO nodes, then devices. Each inner step assigns `node` either a `CompareNodes` result or null. In the container branch, the code compares `dbDeviceNode.DisplayString` to `Per.DisplayString` and passes `Per as DeviceNode`. The comment already says this cast is null, because `Per` is the container and not a device. So that branch probably never yields a match. The fix is to compare against `ioN`, the connected child device that the loop has just checked with `IsDeviceConnected`, and to pass `ioN` to `CompareNodes`.

The second problem is that a match does not last. The existing `break` only exits the IO-node loop. The enclosing protocol loop and the remaining roots keep running, and their next assignment sets `node` back to null. I could restructure the search into a helper that returns the result directly. That is a bigger rewrite of two long, nearly identical methods. The smaller change keeps the current shape and stops at every level. After each inner `foreach` I add a `node != null` break, and after the protocol loop I add a `return` from the delegate. Because `return` only leaves the delegate for the current root, I also guard the top with `node == null`, so later roots are skipped without touching `node`. The second method gets the same root guard and an extra break after its device loop. Its container branch does not need the comparison fix.

Tests should cover several cases. A connected device under a container node must be found. A match in an early protocol or root must not be lost when later protocols or roots hold no match. And a device that is not connected must still give null.